After the account validation succeeds, the follow-up work that logs the sign-in and asks for the server list runs on whatever thread delivers the validation answer, which is a worker thread. Unity calls such as StartCoroutine and FindObjectOfType need the main thread. The work should happen on the main thread so sign-in reliably continues to the server list.

In the validation-success branch, the handler starts the sendMessageLog coroutine, calls NetworkMono.CloseWait, returns early if isLoginout is set (clearing the flag), and otherwise finds the ZenvalorMSNet object and calls ServerManage with the account number. That callback probably arrives on a worker thread, and StartCoroutine and FindObjectOfType are main-thread Unity APIs. I wrap the whole block in MonoContext.sharedMonoContext.RunOnMainThread with a zero argument, since the code already offers that helper, rather than adding my own queue. The early return then exits only the delegate. The debug log after it still runs straight away, and it may print before the queued work runs. That is acceptable.

The boot test currently uses server.WaitFor for the serverlist request. With the work queued to the main thread, nothing in the test pumps that queue while it blocks. So the test should drive main-thread work until a request appears whose target contains serverGroup!serverlist and userId=racer1@pc. I probably use a RunUntilAnswered helper over server.Requests, and its exact behaviour still needs a look. The test should pin down that this request is sent at all, which proves the queued delegate actually ran.